Every place that needs the Lua, network, music or data manager repeats the same facade lookup by string name. Examples are LuaBehaviour's accessors, Util's Lua helpers and the host program's "lua" command. Access should go through one shared path. That way a name typo or a change to the lookup is fixed once, not in many call sites.

Right now LuaBehaviour's LuaManager, NetManager, MusicManager and DataManager properties each call Singleton<GameFacade>.Instance.GetManager with a hard-coded string name. Util has its own private GetLuaManager that does the same thing. The program's "lua" command and the test helpers repeat it again. The duplication is the problem: each copy carries its own string key.

Util's private GetLuaManager points toward a single accessor, but it is private to Util and covers only Lua. I am putting the lookups in LuaHelper instead, with GetLuaManager, GetNetManager, GetMusicManager and GetDataManager, so every caller uses it. With that in place, LuaBehaviour no longer needs Framework.Utils, and Util's wrapper can go. The null case must behave the same as before: before CmdStartUp adds the Lua manager, the lookup probably returns null, and CallMethod and the other Util helpers still check for that. A test should confirm that the properties return the same manager instances the facade holds, and that Util's Lua calls return null before startup.